When archives are served from asset bundles, some folders are never downloaded by the asset bundle caching: Tutorial, Help, Card, the SF4 quest data and thumbnails, MasterDB and Message. Loads under /Archive/ for these folders currently fail or stall. The title screen also preloads master data and messages before the post-login bundle setup is ready. These folders should load from the resources shipped with the app.

Right now the setup maps the whole of ArchiveDirectory to GameSetting.archiveMappingPath. It calls factory.SetAssetBundle only once caching.versionTable is ready. In asset bundle mode, every /Archive/ path therefore goes through bundles. Folders that AssetBundleCaching skips have no downloaded bundle. The title's early reads of MasterDB and Message also run before the version table exists. My fix is to give each of those folders a more specific mapping to "/Resources/" plus the folder name, but only when archiveMappingPath is "/AssetBundle/". I'm assuming the factory picks the longest matching prefix, which I still need to confirm. The folder list has to match exactly what AssetBundleCaching skips, so I should check it against that code.

A related problem remains for containers made before the bundle settings exist. In AssetLoader, after the wait loop, an AssetBundleContainer should be given the factory's current assetBundleDirectoryURL and assetBundleVersionTable. Tests should check three things: Message paths resolve to Resources before login, other /Archive/ paths still go to bundles, and no extra mappings are added outside bundle mode.